Starting a new lobby search while an earlier one is still running can let the older request's results or error overwrite the newer search's state. The listing then shows stale lobbies or reports a finished or failed search wrongly. Only the latest search should ever update the listing.

Today each search assigns a placeholder Job.Resolved() to lobbyrequest and then chains Then and Catch handlers. The success handler bails out only when lobbyrequest is null. The Catch handler always sets searchdone, clears lobbyrequest, and logs. If a second search starts before the first finishes, lobbyrequest is non-null again, so the first request's callbacks pass the check. They then apply old results, or mark the new search as done and null its job. A null check cannot tell one request from another.

I'll add an integer searchGeneration field and bump it at the start of each search. Each search captures its value as a local searchId, and both handlers return early when searchId no longer matches. In the Catch handler the check goes inside the lock on localLock, before any state is touched. The success handler checks it alongside the existing null test. I keep the lobbyrequest null check because other code probably still relies on clearing it to cancel.

A test should start two searches, let the first resolve or fail after the second begins, and assert that only the second's outcome lands.